The project no longer builds. `SQLUtils` is spread across many files as a partial class. Several of those files each carry their own private helper for turning a comma-separated list into SQL parameters, and some share the same name and signature, so the compiler rejects them as duplicates. The copies also disagree on how they treat quoting, numbers and empty items. I want one consistent behaviour for list parameters and a class that compiles.

In this file, `AddInListParameters` splits the list on commas and skips empty items. It names each parameter "@" plus the prefix plus a running count. An item that parses as an int is bound as an int. An item wrapped in single quotes is bound as a string, with the quotes stripped and doubled quotes unescaped. Anything else throws a `FormatException`. The other copies differ in several ways. Two omit the "@". Some bind everything as strings. One skips empty items but numbers by original index, so names skip when items are empty. Another silently accepts unquoted text. Some files also declare a non-partial `SQLUtils` with their own `m_conn_str`.

Since all these parts merge into one type, identical private signatures collide. I don't want to rename each copy, because that would keep the divergent behaviour. Instead I'm dropping this copy and relying on a single shared definition. I still need to check that definition and confirm it keeps this file's int typing and its rejection of bad values, or the callers here change meaning. An empty or null list is an edge case: this copy throws on null and returns an empty string for an empty list. Tests should pin down quoted values with embedded apostrophes, ints bound as ints, empty entries skipped, and unique parameter names. I'm also removing the `Atlassian.Jira` and `Domain.Entities` usings. It still needs a look whether this file uses them.